When copying a list view as CSV, such as the response headers of an entry, any cell or column header that contains a double quote (an ETag like "abc", for instance) produces broken CSV. The quotes should be escaped properly so spreadsheets and parsers read the value back intact.

The CSV export wraps every column header and every sub-item in double quotes but pastes the text in raw. A value with its own quotes, like an ETag of "abc", ends the field early and corrupts the row. The standard CSV rule is to double each embedded quote, and since every field is already quoted, that is all that is needed. I'll apply the same escaping to the header row and to the item rows, rather than stripping the quotes or switching to another delimiter, because both would lose or change data.

The test should open an archive with a response that carries a quoted ETag. It selects that entry, focuses lvResponse on the response tab and runs mnuCopyAllCSV_Click. It then checks that the clipboard holds the full line "ETag","""abc""" bounded by newlines, so both the doubling and the field boundaries are fixed in place.